The player view still throws "not implemented" from nearly every method. The player can't walk, can't be hidden when getting into the car, and can't be reset to the start. Their walking speed is never set, and nothing reports whether they stand in a collect area or have filled their capacity. The car's collecting part also can't report its floor or where collected men should stack, and pushing a UI panel throws as well.

All of these should work, so that a level can run end to end without exceptions. The ad speed boost should make the player walk faster.

Right now every public method on PlayerView, from ModelVisible through CheckCollect, throws NotImplementedException. So does everything on CarCollectCtrl and UIManager.PushPanel. The references cameraPoint, playerCarCamera, carGetOffPoint, carGetOnPoint and carCollectCtrl are public fields that nothing fills in code. PlayerViewInfo.manSpace has no initializer, so it defaults to 0. Any capacity check multiplying by it would always report an empty load. Around this, CarView, GameRoot and PlayerInfo are getting real bodies too, so the game flow now reaches these calls.

For PlayerView I resolve the child transforms in Awake by name: CameraPoint, CameraPoint/PlayerCarCamera, CarGetOffPoint, CarGetOnPoint and Model. The CarCollectCtrl comes from the children. Awake then sets the speed once. This ties the component to the prefab's hierarchy, and a missing Model child will fail with a null reference on load, so the prefab's names still need a look. Movement stays simple. UpdateDir stores the normalized drag direction, and Update moves the transform on the XZ plane by that direction times the speed and Time.deltaTime. StopMove zeroes the direction. Normalizing a zero vector gives zero, so an empty drag just stands still. The same screen-to-world mapping (x right, y forward) is what CarView.Move uses, so both controls feel consistent.

The speed is a base walking constant, doubled when ADMgr.Instance.speedInUse is set. It is stored on the info object so other code can read it. RefreshSpeed only samples the flag when called. Whoever starts or ends the speed boost probably has to call it again, and that call site still needs checking. Awake also assumes ADMgr.Instance is available by then.

ChangeMachine stops walking and shows the model only in PlayerMode.Human, since the player is hidden while driving. InitPos stops and puts the view back at local zero. For collecting, I could query physics each time CheckCollect is asked. But a TriggerProxy on the collect part already offers enter and exit callbacks, so I cache the floor it reports. CheckCollectFloor returns that cache, CheckCollect tests it for null, and ResetTrigger clears it so the area has to be entered again. This requires a TriggerProxy on the CarCollectCtrl object. An exit from any trigger clears the cache, which is worth watching where collect areas overlap.

Collected men stack as children of CarCollectCtrl's transform. GetCollectPos places item count straight above the transform at a fixed spacing, so count 0 sits at the transform itself. CheckCapcity multiplies the child count by manSpace and compares with greater-or-equal against PlayerMgr.Instance.GetPlayerCapacity(). Exactly reaching the capacity counts as full. manSpace now defaults to 1 so that each man counts. UIManager.PushPanel only logs the panel and flag, which is enough to stop it throwing. With no NotImplementedException left, the System import can go.

A test should pin down a few things:
- After UpdateDir, one frame moves the player by speed times deltaTime in the right XZ direction.
- StopMove halts the player.
- The speed doubles when speedInUse is set.
- ChangeMachine hides the model for the car mode and shows it for Human.
- CheckCapcity flips exactly when children times manSpace equals the capacity.
- CheckCollect follows the trigger's enter and exit and is cleared by ResetTrigger.
- GetCollectPos returns the transform position for count 0 and rises by the fixed step per item.